Battle reports fail to load in two ways. An id larger than an int throws, even though the id field is a long. The update time is read using the device's regional date format, so server timestamps can fail or come out wrong on some phones. Both should load correctly on every locale.

The BattleReport constructor reads an XmlNode and parses "id" with int.Parse before storing it in a long field. Any id past the int range throws during construction, even though the field could hold it. Parsing with long.Parse fixes this at the source. That is better than widening anything later, because the int parse is where it breaks. Then "updatetime" goes through DateTime.Parse with no culture, so it follows the phone's current culture. Under a locale that orders day and month differently, or uses other separators, the server's fixed format either throws or is silently misread.

I'm passing CultureInfo.InvariantCulture, the same as for buildtime and createdate in the sibling parsers, so all timestamps behave alike. ParseExact would be stricter, but the exact server format would need a look first. Tests should cover an id above int.MaxValue and a timestamp parsed under a non-English culture.